The summary on SplitForSending says headers are "distributed evenly" among the commands, and the return note says "suitably OBEXCommands". Neither describes what the method does. Callers need accurate documentation of the ordering, packing and final-bit behaviour when building multi-packet requests.

SplitForSending starts each command with 3 bytes of overhead before counting any header. My reading of the body is that it fills each command with headers in their given order and starts a new command only when the next header will not fit, so it uses as few commands as possible. It does not balance headers evenly. It also sets the final bit only on the last command, and the current return description does not mention that. That bit is what tells the peer the request is complete, so callers need to know about it. The fix is to the documentation only. I am not changing the splitting logic, because the packing behaviour is what the callers already get.

Related summaries elsewhere need the same correction, including GetSortedHeaders and the ASCII text accessors. Any test should fix three things: headers keep their order across commands, no command goes over MaxCommandLen, and only the last command has the final bit set. A case with a single small header should produce exactly one command, and that command should carry the final bit.